Several test classes each repeat their own steps for building a throwaway KasaDb database: read the server connection string, create the database, split the schema script on GO, run each batch, and drop the database afterwards. The copies already differ; one of them reads the schema from the source tree rather than the build output. The shop-transfer tests should build and remove their database the same way the data-access tests do, so a schema or setup change only has to be made once.

Right now the constructor of PrenosCentralaTests reads the KasaDb connection string through ConfigurationManager and creates a database named "T6" plus a GUID fragment. It reads the schema from 002_ZaltaRioDataAccess/sql/KasaDb.sql under the repository root found by NadjiKoren, splits it on GO lines with a multiline regex, and runs each batch with Dapper. Dispose opens the server connection again to drop the database. KasaDbFixture already does this work in its Create and Exec methods. Those methods are instance members, though, so a test that doesn't share the fixture can't reach them.

I'll make KasaDbFixture's connection-string builder static and turn Create and Exec into static methods. This class then calls KasaDbFixture.Create(_baza) for its connection string and drops the database with KasaDbFixture.Exec("master", ...). I don't want to make the class share the fixture instance. It needs its own uniquely named database, and the fixture keeps a single per-process database. The other hand-rolled class that uses "T4" databases gets the same treatment, and then runs its pos*.sql procedure scripts through Exec. The DataAccess tests that called _db.Exec and _db.Create switch to the static calls.

Some behaviour does change. The schema now comes from KasaDb.sql in the build output folder, not the source tree, so that file must be copied to output for this test project. Probably it already is, since the fixture relies on it. Create drops any database of that name before creating it, which is harmless given the GUID names. The static builder reads the config when the type initializes, so a missing KasaDb entry will now fail there. The Dapper and SqlClient usings probably still serve the rest of the file. A test run should confirm that the schema loads the same way for both classes and that every database is removed afterwards.